The bookmark window has a "Rename to typed name" button next to Teleport and Delete. It reuses the name field meant for creating bookmarks, so it is easy to rename the selected bookmark by accident. Users want this in-place rename removed from the bookmark action row.

Right now the action row under the list holds Teleport, Rename to typed name, and Delete, and all three are enabled only when `chosen` is non-null. The rename branch trims `inputName`. It warns if the result is empty or if `Find` already returns a bookmark with that name. Otherwise it sets `chosen.Name`, calls `Write`, and on success updates `selected`, clears `inputName` and shows an info message. If the write fails it restores the old name. Because it reads the same input field used for new bookmarks, typing a name and pressing the wrong button renames the current selection. Teleport and Delete have no such overlap.

I am deleting the whole button block rather than adding a confirmation like Delete's second-press-within-10-seconds. The issue is that the action exists here at all, not how hard it is to trigger. Teleport, the Delete double-press logic and the `GUI.enabled` guard stay as they are.

If the "Переименовать в введённое" / "Rename to typed name" string and the "Bookmark renamed." message exist only for this button, they probably go stale and should be checked elsewhere. It is also worth checking whether any rename path is still expected to exist.

A test should confirm that the row holds only Teleport and Delete. It should also confirm that typing a name with a bookmark selected leaves that bookmark's name, `selected` and the saved file unchanged.